The scripted driver we use to play the game from a command stream cannot work the menu UI yet. It can press keys, send input actions and call component methods. It cannot press a scene's buttons, and it cannot change its toggles, sliders, dropdowns or input fields the way a player would. So scripts that walk through saves, missions, the hangar or quests have no way to act on the screens a player actually uses. I want two commands, "click NAME" and "set NAME VALUE", that address a control by its GameObject's name and behave like a real player interaction.

Right now the command switch in Program handles press/release, action, call, show, scene and state. The action and call commands advance one frame with Engine.Frame(), while release does not. None of them touches uGUI components, so a button's onClick listeners or a slider's change handler can only be reached by guessing the underlying method for "call". The scene builder is about to gain save, mission, play, hangar and quest content, so scripts need to drive those controls by name.

I'll add a generic lookup, Control<T>. It uses FindObjectsOfType<T>(true), so inactive objects are included, and filters by name. It prefers an object that is activeInHierarchy, falls back to any match, and throws a clear "no Button X" message otherwise. Names can repeat across panels, so preferring the visible one is the sensible tie-break. For "set", I look up a Transform by name and then test Toggle, Slider, Dropdown and InputField in that order. Setting isOn, value or text through the properties fires their onValueChanged events, just as a player's change would. An InputField also needs onEndEdit invoked, because many handlers listen there rather than on value change.

Parsing needs care. A toggle is on only for the literal "true". Slider values parse with InvariantCulture so "0.5" works in any locale. A dropdown takes either an index or an option label. I'm unsure what assigning -1 to value does when the label is not found, so that case needs a look. A test should check several things: that click fires onClick and advances a frame, that set on each of the four control types triggers its listener, that the active object wins over an inactive one with the same name, and that an unknown name or a non-control fails loudly.